The Layout builder has two helpers that make the same kind of tk2d button. One is a private MenuButton in the menu code. The other is a public Button family with an extra overload for indexed buttons. Screens are built with one or the other, and the two must be kept in step by hand. I want one button helper used everywhere, so every button is built the same way and its behaviour is fixed in one place.

Today MenuButton and the public Button both make a sprite, add a BoxCollider and a tk2dUIItem, and set sendMessageTarget and SendMessageOnClickMethodName. MenuButton takes an optional trailing index and adds an IndexController when index >= 0. Button gets that through a second overload, where index comes before x and y. So "Button(name, parent, target, onClick, 2f, 3f)" and an indexed call read differently, and nothing enforces that the two helpers stay alike. I'll fold MenuButton's signature into the public Button: optional x and y, then an optional index defaulting to -1, with the IndexController added only when index >= 0. Then I drop the indexed overload and delete MenuButton.

Keeping MenuButton and just making it public would leave two names for one thing. Keeping the overload would clash with the new optional index. Every MenuButton call site then has to become Button: the play button, stage tiles, mission tabs, pack and coin/gem shops, and the map hub. Positional x/y/index arguments already match. Any existing caller of the indexed Button overload still needs a look, since its index-first order no longer binds. A test should check that a default call adds no IndexController and that index 0 does add one.